The font-setting panel decides whether a part is the RTS28/RTL8772F variant by comparing the current part number to a bare 0. That hides intent and breaks silently if part numbering changes. The check should explicitly identify RTL8772F so every font setting gets the right flag.

Right now, in two places (the panel setup, just before the loop that builds a FontSetting for each entry in FontConvertManager.FontConvertSettings, and Btn_CreateFontSetting_Click), isRTS28 is computed by comparing CommonUtil.CurrentPartNum to the literal 0. The comment even says "true only when CurrentPartNum is 0", which tells a reader nothing about which chip that means. The flag feeds every FontSetting control, so a wrong value changes how each one behaves. I'll compare against PartNumber.RTL8772F instead and reword the comment to name the part. That enum member probably already exists in the project, but I need to confirm it resolves here and that RTL8772F really is the member whose value is 0. Otherwise this isn't a pure rename and behavior shifts.

I'm keeping the computation inline rather than pulling it into a helper, since there are only two sites. The redundant "? true : false" I'll leave alone to keep the edit small. Any other comparisons of CurrentPartNum against bare integers elsewhere still need a look. A test should pin that isRTS28 is true when the current part is RTL8772F and false for any other part, both at initial load and when a new setting is created.